Several minigame tests for the monster arena drive the brawler through named actions rather than real keys. The slash helper, the charged-attack test and the movement-while-stunned test all inject "Attack" or "Vertical" through the action layer (Game.PressAction and Rewired.ReInput). Because of this they never check that the space bar actually attacks or that the up arrow actually moves the brawler. A broken key binding would pass unnoticed. The tests should press and release the physical keys a player uses, so they cover the real input path from keyboard to action.

Today the Slash helper calls Game.PressAction("Attack"). The charge test presses and releases the "Attack" action through Rewired.ReInput around a 2.5-second hold. The stun test sets the "Vertical" axis to 1 and later back to 0. All three skip whatever maps a key to the action. The tests therefore prove the brawler logic but not the binding that makes it reachable. The fix is to speak in keys: space for Attack and up arrow for forward Vertical. That matches what the slash summary should say, so I am also noting the space bar in its doc comment.

The helpers split by what each test needs. The slash is a press-and-let-go, so Minigames.Tap(KeyCode.Space) fits, and the swing length is still waited out afterwards. The charge test needs the key held across Engine.RunSeconds(2.5f) so AP drains, so I use Input.Press and Input.Release around it. Tapping would release at once and give no charge. The stun test likewise holds UpArrow through 1.5 seconds with no movement, then 1 more second, and releases before checking that the position changed.

Edge cases: a full-press up arrow should give the same axis value as the old SetActionAxis of 1f. If the binding gives a smaller or ramped value, the brawler still moves within the extra second, which is all the test asserts. The charge assertions keep their tolerances: AP between 4.9 and 5.1, and golem damage within one point of half ChargeDamage. These now pin down that holding the space bar drains AP at 2 a second. No other file should need changes, but I want to confirm that Minigames.Tap and Input.Press/Release exist and feed the same mapping the game reads.